Our service calls give the wrong error codes in two common cases. When the server reports success but sends no data, the app shows a generic internal error (PA0006) when it should return an empty result with success (PA0004). When a request runs out of time on the HTTP client, the app also reports PA0006 when it should report a timeout (PA0003). Screens and logs then blame the app for what are empty answers or slow networks. A cancellation the caller asks for must still come back as PA0006. The same fix is needed in every service that uses this pattern.

In the register-list method here, a successful response is parsed a second time by calling customRequest.Data.ToString() and deserializing that text into the target list. If Data is null, ToString throws a NullReferenceException. That lands in the catch-all and becomes PA0006, even though the server said Success. The comments next to these lines say this outright. The timeout handling has a similar gap. Only TimeoutException maps to PA0003. A request that times out on the HTTP client probably surfaces as a TaskCanceledException, so it falls through to PA0006 as well.

For the null case, I add a null check on Data in front of the existing empty-string test, so a missing payload takes the same branch as an empty string. Both give an empty list and PA0004. Data?.ToString() would also work, but an explicit null check sits more clearly next to the IsNullOrEmpty test. The comments also need updating, because they currently describe the throw.

For timeouts, I can't just add a catch for TaskCanceledException. A cancellation the caller requests can also raise that type, and that has to stay PA0006. So I use a single catch of Exception with a filter. It matches a TimeoutException, or a TaskCanceledException while cancellationToken.IsCancellationRequested is false. If the token was cancelled, the filter fails and the catch-all still returns PA0006. A plain OperationCanceledException that isn't a TaskCanceledException also still goes to PA0006. Message keeps using customRequest.Code, which holds whatever Code had been parsed by the time the exception was thrown.

The same pattern shows up in this file's other methods and across the sibling services: product items and barcode lookup, discounts, time attendance, and business setup. All of them get the same filtered catch, and those that parse Data get the same null check, so the codes stay consistent across the app. While working in the inventory service, the barcode lookup also needs its barcode escaped in the query string, with a null barcode treated as empty. Any other services that use this shape still need a look.

Tests should cover each case. A success response with null Data returns an empty list and PA0004. A success response with an empty string still behaves as before. A TaskCanceledException with an uncancelled token returns PA0003 and ResponseCode.TimeOut. The same exception with a cancelled token returns PA0006. A TimeoutException still returns PA0003. Each of these results should carry the expected Message from Code.